When a user clears the row field or the font-size field, or types something that is not a number, and then leaves it, the app crashes with an exception. Leaving the field should never crash. Unusable input should fall back to the field's minimum value.

Today the two Leave handlers call int.Parse on the text box contents. That throws a FormatException on an empty or non-numeric string and an OverflowException on a value too large for an int, and nothing catches either one. The clamping that follows already handles low numbers: values below 1 become 1 in the row handler, and in the font-size handler values below 6 become 6, values up to 30 are kept, and values above 30 reset to 16. So the gap is only the parse step. I'll switch both handlers to int.TryParse. On failure it leaves val at 0, which the existing checks then raise to 1 and 6.

I prefer this to wrapping the parse in try/catch. It is shorter, and it reuses the existing clamping instead of adding a separate fallback value. Overflowing input also fails TryParse and ends up at the minimum, not at a clamped maximum. That seems acceptable. Negative numbers still parse and get clamped as before.

Tests should cover three things. Leaving an empty or alphabetic field sets it to 1 or 6. Oversized digit strings do the same. Valid values in range stay unchanged.